The schema validator command-line tool has two problems. When validation reports a line with no dash in it, the warning logging reads array slots that do not exist and crashes into the catch block. After a successful run it always waits for a keypress, so scripted or CI runs with redirected input hang or fail. Both should be fixed so unattended use works.

At present, each result line that is not a PATH line is split into arrayOfResultStr. The code then logs elements 1 and 2 as WARN, but its guards only check whether the array is non-null. Split never returns null, so those checks do nothing. A line holding no dash gives a one-element array, and reading index 1 throws IndexOutOfRangeException, which the surrounding catch takes. I mean to guard each index by the array length: more than 1 before reading [1], more than 2 before reading [2]. Then a short line logs only what exists, and the remaining lines still get processed.

The other problem is the final Console.ReadKey before returning 0. It blocks any run without a terminal, and with input redirected it can throw. I intend to call it only when Console.IsInputRedirected is false, so interactive users still get the pause. The failure path returns before this point and stays as it is. Tests should run the built tool with stdin redirected and closed. A valid file should exit with 0 and log INFO success. An invalid file should list each failure and exit with 1, without hanging.